Many places pick a database writer or reader by switching on the database type, but they spell the SQL Server variants differently. Some use SQLServerExpress, others SQLServerAzure, SQLExpress, SQLNCLI, MSSQL or dbSQLAzure. Several of these names probably do not match the current enumeration, so the code may not build, or the second SQL Server branch may not be reached. Every switch should name the same members, so that SQL Server and Azure databases both take the SQL Server path.

In Module_SDKCore, three dispatch functions switch on the database type. They fetch unsynced records, records to update, and the record to refresh, and each has a Case Enumerations.DatabaseType.SQLServerExpress branch that calls the same Sql helper as the SQLServer branch. Across the project, the matching branch in other classes uses a different name in each file: SQLServerAzure, SQLExpress, SQLDirect, SQLNCLI, SQLServerHybrid, SQLAzure, MSSQLServerXPress. The primary members vary too: SQL, MSSQL, MSSqlServer2005, dbSQLServer. These cannot all be members of one enum, so probably most of them fail to resolve. The enum appears to have settled on Access, SQLServer, Azure, MySQL and Oracle. I'll check its definition to be sure, and also check how VB handles MySql versus MySQL, since names are case-insensitive there.

In this module I only need to replace SQLServerExpress with Azure in the three Select Case blocks, each still routing to the Sql helper. The Access, SQLServer and MySQL branches stay as they are. I considered adding Azure as an extra branch and keeping SQLServerExpress, but if that member does not exist the code will not compile. Either way, having two names for the same path is what caused the drift. The other classes need the same renaming, along with their comments that mention the old names. A test should set gDatabaseSchema.DbType to Azure and confirm that each of the three calls returns data from the Sql variant rather than falling through.